The weather helper's factory for extended weather items is named CreatedExtendedWeatherItem. "Created" reads like a past participle, not a verb, so the name misleads readers and looks like a typo. The helper should be named CreateExtendedWeatherItem, and every weather dialog that opens the detail popup should use that name consistently.

In this dialog, DailyForecastList_Tapped and HourlyForecastList_Tapped each cast the tapped item to Alvoro.DataObjects.WeatherDataPointExtended. Each then calls WeatherHelper.CreatedExtendedWeatherItem with that item and the current user from _iocContainer.DatabaseManager, and uses the result to build a WeatherDialog. The misnamed helper is the only issue. The handlers' behaviour is fine, so I'm renaming the method on WeatherHelper rather than adding a second, correctly named method alongside the old one. Keeping both would leave two spellings in circulation, and nobody would be pushed to clean up the old one.

Renaming the definition breaks every caller at compile time, so I need to update the handlers in the other dialogs that make the same pair of calls. In the one that names its local buf, I'll also rename it to dataPoint while I'm there. Arguments, titles and the _weatherDialog handling stay as they are. I still need to check WeatherHelper itself and search the whole solution for any remaining uses. A clean build is the real check. An existing helper test, if there is one, should just call the new name.